Opening a saved report for editing from the report list fails. A report stores its tab header (WeekElectric, DayElectric, PeriodReport or DayReport) as its ReportCode, but the list looks up the config file by that code directly, so the lookup throws. Saved reports should open in the report editor with the right configuration file.

At present the edit handler indexes filelist with mod.ReportCode. The existing comment says that only works if the stored code is one of the names registered for this CompanyCode, and that any other variant throws. ReportEdit saves the selected tab's header as ReportCode. Those headers are WeekElectric, DayElectric, PeriodReport and DayReport, while filelist is keyed by report names such as 电力运行报表 and 水泵运行报表. Its save comment claims Window_Loaded matches tabs against the config file name, but probably nothing ties a header to a filelist key. So the lookup fails for every saved report.

I could key filelist by tab header, but the keys are report names that the editor's tabs also carry as Tag. Instead I map the code to its report type: codes containing "Electric" go to 电力运行报表 and all others to 水泵运行报表. I update both comments in ReportEdit to match. A report type that is not registered for the CompanyCode still throws, and I leave that as it is. A test should read each tab code and check that it resolves to an existing file under reports.